The scenes the builder makes show controls that the game's own prefabs keep hidden until the code decides they apply: the fold, out and help buttons, a next button on one screen, and an FTE object on another. Host-driven runs therefore see and can press controls a player never sees. The built scenes should start in the same state as the real prefabs. The builder should also stop forcing the App's test-menu and main-menu settings.

Today each screen builder creates its component and calls Fill, which builds the child objects it names. For two of the screens it then returns whatever Fill returns, and a third screen returns c after setting up its slider and toggle. Every field object comes out active. In the real prefabs, btn_fold, btn_out and btn_help are probably inactive by default, and so are btnNext on the slider screen and goFTE on the screen with goBtn and goHelp. The screen code turns them on only when they apply. Because the builder leaves them on, a scene built this way looks and acts differently from the game.

I'll add a small static helper that takes any number of GameObjects and deactivates each one. Each screen calls it after Fill and then returns c. The call has to come after Fill because Fill is probably what creates those fields, so earlier they would be null. I'm not hiding them inside Fill, because Fill can't know which objects start hidden. That is a per-prefab fact, and a comment at the helper says so. In the "main" case I'm also dropping the assignments of testMenu to false and mainMenu to "main", so AppMgr's own values decide. Those values still need a look to confirm they give the intended menu. A test should build each of these screens and check that the named objects are inactive while their siblings stay active. It should also check that the screen's own logic still activates them when it applies.